Several test classes each carry their own private copies of the same small helpers: holding and releasing a key for a frame, finding a placed machine by its prefab name, and asserting that two vectors are close. The copies differ slightly in name and behaviour: one class calls the lookup Machine, another calls it Placed, and the closeness check has a fixed tolerance. Collect these into the shared test base so every test class uses one version. Existing tests must keep checking exactly what they check now, including the tolerances they rely on.

This UI and selection test class defines three private statics near the bottom. Press(KeyCode) holds a key, steps one Frame, releases it and steps another Frame. Machine(string) returns the first entry of Interactable.s_Interactables whose name is the given name followed by "(Clone)". Near(Vector3, Vector3) asserts that the distance is below 0.01f. Another test class has the same lookup as a one-line Placed expression, and a third class calls Press and Near as well. So the same logic exists in several places under different names. A fix to any copy would have to be repeated in each one, and the tolerances could drift apart without anyone noticing.

My plan is to put Press, Placed and Near on the shared base class that already holds the run-for-seconds stepping helper, and to delete the private copies. For the lookup I take the name Placed rather than Machine. It states what the helper returns, a machine that is already placed in the scene, and one of the existing classes uses that name already. That means renaming the Machine calls in this class: vending, entrance, bed and GeneratorCoil. The body of the lookup stays the same, so those tests behave as before. The base class needs System.Linq for First and the Selmelix.Interactables namespace for Interactable.

Near is where I have to be careful. In the base I want an optional tolerance parameter, and its default should be tighter than 0.01f, at 1e-3f, because most of the other callers check exact positions such as anchors, indicator scales and placement points. The checks in this class are different. They compare screen points from WorldToScreenPoint, a camera position, the menu pop's local position after Run(1f), and a tweened transform after Engine.Step(0.5f). These were all written against 0.01f, so I pass 0.01f explicitly at every Near call site here. Using the new default would make those tests stricter without any reason. A bigger shared default would instead weaken the precise checks in the other class. An explicit argument keeps each test asserting what it asserted before.

Press works the same way. The base version takes an optional frameTime with a default of 1f / 30f, because the base cannot see any one class's Frame constant. The construction tests that used their own Press with Frame should pass Frame explicitly, so their timing does not depend on whether Frame happens to equal the default. Any Press calls left in this class need the same look: if they depend on Frame, they should pass it too, or else I need to confirm that the default gives the same step.

Edge cases are few. Placed still throws from First when nothing matches, as before, and that remains the right failure for a test. The failure message from Near still reports both vectors. The check is a strict less-than, so a distance equal to the tolerance still fails, as it did. I also have to check that every test class that calls these helpers actually inherits from the base. Otherwise deleting its private copy will break the build.

For verification, the existing tests are the specification. The selection view tracking, the building texts and colours, the fly camera handover, the menu pop slide and the tween steps should all pass without any change to their logic. The construction tests should pass with the same money and footprint outcomes. A failing Near after this refactor would mean that a tolerance was carried over wrongly, not that behaviour changed.